The Excel export of BPMN processes passes .NET colour values straight to Excel's COM interop for the grey ID cell font and the black sheet borders. Excel wants OLE colour integers, so these colours fail or come out wrong. The ID cells should be grey and the borders black.

Two places hand a System.Drawing colour to an Excel COM property. One is Actionid.Font.Color, which the comment says makes the generated ID cell grey. The other is BPMNProcessSheet.UsedRange.Borders.Color. Here Drawing.Gray and Drawing.Black are assigned directly. Excel's Font.Color and Borders.Color expect an OLE colour, which is an integer in BGR order. A managed Color struct either fails to marshal at runtime or gives the wrong colour. So the grey ID marking and the black border grid are unreliable.

I'll wrap each value in ColorTranslator.ToOle. That gives the integer Excel expects and keeps the current colour names. Hardcoding integer literals would also work, but it would hide the intent and risk getting the byte order wrong. Whatever Drawing refers to still needs checking. The file probably also needs ColorTranslator in scope, for example through System.Drawing. A test should open the exported sheet and check that the ID cells have grey bold text and the used range has thin black borders.